The loops in the matrix-times-expression and dot-product routines are hard to read. Almost every for statement declares a second variable with an unclear name (_gorl_i_max, t_forlist_max_2, _luq_zoncg0_18 and similar) just to hold its upper bound. Some inner loops also copy the loop counter into another oddly named variable before using it. This makes the indexing logic hard to follow and review. I want these loops written plainly, with descriptive or conventional names, while every routine keeps computing exactly the same results and throwing the same errors.

Right now nearly every loop in this file has the form `for (int ii = 0, _gorl_i_max = mdimi; ii < _gorl_i_max; ++ii)`. The bound is copied once into a second variable declared in the loop header, and the condition tests against that copy. The nonzero loop inside the first routine is worse. It declares three variables, `_luq_zvvc0`, `_luq_zoaagw0_17` and `_luq_zoncg0_18`. On each pass it assigns the counter into `_luq_zvvc0` and then indexes `ecof` and `esubj` through that copy. None of this changes what the code does. It only hides which index walks over which array, and these routines depend on getting `eptrb`, `mcof` and `ebfix` offsets right.

My plan is to compare the loop variable directly against its bound. That gives `ii < mdimi`, `kk < edimi`, `nz < eptrb[kk*edimj+jj+1]`, `t_forlist_0 < spm.Dims.Length` and so on. The extra counter copy goes away, and the nonzero index gets a readable name, `nz`. Caching the bound in a clearly named local would also be correct. But nearly all of these bounds are plain locals or array lengths, so a cache adds nothing, and the direct form is what a reader expects.

Dropping the cache is only safe if no bound changes inside its loop body, so I check each one. The dimension locals `mdimi`, `mdimj`, `edimi` and `edimj` are never assigned in the loops. `nnz`, `acc_0`, `acc_1`, `resshape_9`, `mresi_10`, `arows_6`, `mxrdim_2`, `acols_7` and `mxcdim_3` are also left alone. The `eptrb` bounds are read, never written. The bodies write `asubj_6`, `acof_8`, `aptrb_3`, `subj_12` and `cof_13`, so the bound `eptrb[i1_17+kk+1]` and the one in the `j_18` branch stay fixed. `msubi_10.Length` and `esubj.Length` cannot change.

The one real difference is in the `dot` checks, where `expr.Shape()` now gets called on every pass of the second loop's condition rather than once. That loop only reads the shape, so the result should be the same. It does add repeated calls, so I should probably confirm that `Shape()` has no side effects and is cheap enough. The integer types stay the same, since each loop variable keeps its `int` or `long` declaration and the comparisons keep the same width.

Other files have the same pattern, with names like `_p3`, `pEnd_` and `iEnd_`, and the `minst` setup uses a temporary `_2` for `nnz`. I want them cleaned up the same way so the style is consistent across the fusion code. Every case there needs the same check that the bound is not mutated. That covers `sperm.Length`, `e.Ptrb.Length-1`, `nzj`, `z`, `nmnz`, `m_.Nnz`, `szv`, `nelms`, `m` and `(int)m`. I will not touch loops that already use a direct bound, such as the one filling `t_fill_parm1_15`.

Tests should pin down the numbers and errors, not the loop form. They should compare `ptrb`, `subj`, `cof` and `bfix` outputs of the dense-matrix multiply routines on small known inputs, in both left and right orientation. They also need inputs where `ebfix` is null and where it is not. I want rows with no nonzeros, where `eptrb[k]` equals `eptrb[k+1]` and the inner loop must not run, plus zero-sized dimensions. For `dot`, tests should check that a shape mismatch still throws `DimensionError` with "Dimensions of operands do not match". They should also check that trailing dimensions other than 1 are still rejected, and that the length mismatch still raises `LengthError`.